The per-slot component types (Slot203, Slot234, Slot149, Slot83 and the others) now sit one namespace level deeper, under Slot.Slot. The bootstrapper registrations still refer to them by the old Slot.SlotNNN paths, so they no longer resolve and the project fails to build. The registrations need to point at the new locations.

In this file the registration removes InfoTooltipComponent, Slot203JackpotTooltipComponent and Slot203JackpotPanelProgressiveComponent, then inserts AdditionalFreeSpinsBgComponent after Slot141WelcomeSoundComponent. The two Slot203 removals use the relative qualifiers Slot.Slot203 and Slot.Slot234.Progressive. Those qualifiers break because the slot-specific namespaces have moved under an extra Slot segment. I'll change each qualifier to Slot.Slot.SlotNNN. I could add using directives or aliases instead, but the neighbouring registration files also write the relative qualified path inline, so doing the same keeps them consistent. Only the path prefix changes. The removal order, the InsertAfter anchor and the generic type names stay the same.

The same prefix fix is needed in every sibling registration that names a per-slot type: Slot149, Slot83, Slot137, Slot1, Slot143, Slot142, Slot129, Slot146, Slot135 and Slot148, plus probably others. Shared.Slot, Slot.Components and SlotCommon references don't get the extra segment. A successful build is the main check. A test should then confirm that the resolved component list and its order are unchanged after the rename.